The navigation task that opens an existing order by its directory name still lives under the old ZenmeNix namespace and imports. The rest of the app is moving to DiLand, so it needs to sit in the matching namespace and build alongside its sibling views and tasks.

Today this file declares ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation. It imports the ZenmeNix BL and Navigation.Views namespaces, plus Base.SL.AppMessaging and Base.SL.Environment. The surrounding code is being renamed to DiLand. StartingApplicationViewTask, the Views and the ProcessView popups all move to ValnoRa.DiLand.SL.SilverlightApp.*. Left alone, this class would sit in a namespace its collaborators no longer use, and the ZenmeNix Views import would probably stop resolving.

I'll follow the pattern StartingApplicationViewTask uses. I switch the namespace to DiLand, import DiLand's Navigation and Navigation.Views, and drop the BL import. I'll also remove the AppMessaging and Environment usings. I still need to check the class body, because anything it takes from those namespaces or from BL will no longer resolve.

A compile is the main check here. After that, a navigation test should confirm that opening an order by directory name still reaches the order-completion flow.